When an event handler attached to the Rcp component throws, the whole underlying protocol session gets terminated. A bug in user code inside an event callback should not tear down the connection. The exception should still reach the Error event where one is subscribed, and it should be recorded as the component's last error. The transfer should be allowed to continue or fail on its own terms.

Each event-firing wrapper on Rcp has the same structure. It invokes the user's delegate inside a try. In the catch it wraps the exception in a ProtocolException built from a StringTable message. Most wrappers then call FireError when _onError is set, and one wrapper skips that because it is probably the error event itself. Every catch ends by calling _rcp.Terminate(_internal_ex), so any exception from a handler kills the session. That is too drastic: the failure belongs to the caller's callback, not to the protocol.

I plan to replace Terminate with a call that only records the exception on the inner _rcp object, SetLastError. Callers can then inspect what went wrong without the transfer being aborted. I will keep the FireError reporting and the early return as they are. I considered swallowing the exception silently, but that loses the diagnostic, so recording it is better. SetLastError probably doesn't exist on the inner class yet, and it has to be added there. Its signature needs to accept a ProtocolException. The error-event wrapper matters most here, because Terminate inside it could cascade. A test should subscribe a handler that throws and then check three things: the session stays alive and finishes, the Error event still fires with the wrapped code and message, and the last error reflects the handler's exception.